The segment-based overloads of ChangeSelectedSegment and EnableSegment look up the segment's index in a temporary variable and only then forward it to the index-based overload. This adds noise to a small class. They should be simple one-line forwarders with exactly the same behaviour.

Both ChangeSelectedSegment(Segment) and EnableSegment(Segment, bool) take the index from _segments.IndexOf(segment) and then call the int overload. The local variable index is read only once and carries no meaning beyond what IndexOf already says. I want to pass the IndexOf result straight into the call. That keeps the Segment overloads as thin delegations and puts all real logic in the index versions. I am not trying to change what happens when the segment is missing from the list. IndexOf still returns whatever it returns, and the int overloads handle it as before, so any range checking stays where it is now.

This is a pure refactor, so nothing that calls these methods needs to change. Any test should still hold: selecting or enabling by Segment must give the same result as doing it by that segment's index. That includes the case of a segment that is not in the list.